On the story character select, when playing by touch, the Accept and Back touch buttons can show while the intro animation is still running. During the intro, input is disabled, so the buttons appear on screen but do nothing. They should stay hidden until the intro finishes, and only then appear for touch players.

In its per-frame update, CharacterSelect sets the Accept and Back buttons' Visible from a single showButtons flag. The flag is true when a Controller exists, its type is ParisInputType.Touch, MultiDash does not have focus and BuyIAPMenu is not showing. Nothing in the flag looks at the intro. UpdateIntro is the code that reveals the buttons once the intro is done, but this per-frame assignment probably sets them visible earlier, while _currentIntroState has not yet reached Done. One alternative is to have UpdateIntro hide them, but the next update would just override that. So I'm adding _currentIntroState == IntroAnimStates.Done as the first condition of showButtons. That keeps a single place deciding visibility, and it still respects the overlay checks and a null Controller.

A test should drive the touch flow. It should check that Accept is never Visible while the intro state isn't Done, and that it appears once the intro ends. Then real taps on the buttons should pick, ready and launch the hero.